Error and severity codes in the customer UI are defined in several overlapping places. The controllers redirect to Mobile/Error with one set of code constants, while the Error model turns codes into titles and messages using a different set. Nothing guarantees that the two agree, so a code that a controller sends can show the wrong message or fall through to the generic one. The project needs one authoritative numbering for error codes and severities, shared by the code that raises an error and the code that displays it, with names that match the resource strings they map to.

Right now the Error model's constructor sets the default severity to SystemSeverity.Informational. Its severity switch maps SystemSeverity values (Informational, Success, Failure, Critical) to ResStrings titles, and Failure comes out as WARNING. The message switch works on an int errID and maps SystemErrors members to ResErrors strings. Several of those member names are misspelled or do not match their resource keys, such as UnKnownException, InsufficientRight, EquipMentNotMatchedWithCustomer and ConttactParentNotFound, which maps to USER_NOT_CONNTECTED_TO_COMPANY. Meanwhile the equipment controller builds its redirects from ErroIDs and ErrorSeverityIDs. So the side that produces a code and the side that reads it rely on separate definitions, and it is hard to tell which numbers line up.

I want a single pair of definitions, ErrorCodes and SeverityCodes, with one member per resource message, named after that message. Producers and consumers then use exactly the same symbols. Keeping four parallel tables and adding cross-checks would leave the drift in place. The controller redirects move to the new names, so the server-error path sends ErrorCodes.UnknownException with SeverityCodes.Critical, and the missing-equipment path sends EquipmentRequestNotFound with Warning. The new ResErrors also exposes ERROR_CODE and SEVERITY_CODE enums initialised from these constants, so anything that passes those values to the gateway error page stays on the same numbering.

Both switches compare against these names as case labels, and ResErrors uses them as enum initialisers. Both uses require compile-time constants, so ErrorCodes and SeverityCodes are probably classes of const ints, likely in the Models namespace, not enums that would need casts. Switch labels cannot repeat a value, so I have to check that no two members share a number. In particular, the literal case 12 stacked under SalesOrderEntrySuccessful only compiles if that constant is not itself 12. I am keeping that literal, and also the literal errorCode = 9 in one controller redirect, because they may cover values that are already stored or linked. What 9 means under the new numbering still needs a look.

The old Failure severity showed WARNING. Renaming it Warning keeps that title, but only if SeverityCodes.Warning has the number the old Failure had. Otherwise any existing URLs or callers that pass a raw severity number will show a different title. The same applies to every error number. Anywhere else that still references SystemErrors, SystemSeverity, ErroIDs or ErrorSeverityIDs, including other controllers and views, has to be migrated or at least checked.

Tests should check that each ErrorCodes value yields its intended ResErrors string and each SeverityCodes value its ResStrings title. They should also cover the fallbacks: an unknown error id gives UNKNOWN_ERROR_MSG, an unknown severity gives INFO, and a new Error defaults to Info with ErrorID 0. A controller-level test should confirm that the errorCode and severityCode in the redirect route values render the expected message and title.